Some of our Harmony patches now duplicate behavior that is handled elsewhere. This includes the terminal page rendering on Terminal's TextPostProcess, LoadNewNode and Update, plus several vehicle, terminal-command and disconnect patches. They should be flagged so they are handled consistently, instead of running alongside what replaced them.

In this file, three static classes patch Terminal. TermRender hooks TextPostProcess at Priority.Last to swap node text for our page. A second class hooks LoadNewNode, running after LethalLevelLoader so LLL's final displayText does not cover our page. TermRenderHold hooks Update and restores the page while the hold lasts. Nothing on these classes marks them as superseded. The same is true of TermCommands, the BVC patches and BF_Disconnect in other files.

I plan to tag every affected class with one marker attribute rather than deleting the classes or adding a Prepare guard to each. That keeps the code in place, and the decision about what a tagged patch does lives in one spot. I still need to check how the patch registration code reads the marker. The three terminal patches depend on each other: load shows the page, Update holds it, TextPostProcess renders it. So all three must be tagged together. A partial set could leave the Update hold restoring a page nobody rendered. A test should confirm that the marker is honoured on all tagged classes and that untagged patches behave as before.